In the DIFOT reason picker, the two groups (most-used codes and all codes) share one notion of the "selected row", tracked by index alone. Ticking the same row number in the other group leaves the earlier tick in place. After scrolling, a row at that index in the wrong group can come back checked. Recycled rows also seem to run the click logic more than once, sometimes sending a reason code from the wrong group. Only one reason should ever be ticked, and a single click should report exactly the code that was tapped.

Right now the adapter remembers only `lastSelectedRow`, the child index of the last pick, and a reference to `LastChildCheckBox`. Both click handlers decide whether to uncheck the earlier box by comparing that index with `DifotPosition` from the view holder. Binding restores the check when `childPosition` equals `lastSelectedRow` and the remembered checkbox is still checked. Group 0 is handled by `MostUsedChildCheckBox_Click` and reports `GetChild(0, …)`. Group 1 is handled by `AllDIFOTChildCheckBox_Click` and reports `GetChild(1, …)`. Nothing records which group the index came from. So row 2 in group 0 and row 2 in group 1 look like the same selection. Clicking the second one skips the uncheck, and both boxes stay ticked. On rebind, either group's row 2 gets restored as checked.

The second fault is in binding. Each time a child row is bound, `Click +=` attaches a handler and never takes the old one off. A recycled checkbox builds up handlers. If the view was last used in the other group, it can carry both handlers, so one tap runs both paths and calls `UpdateReasonCode` with codes from both groups. Whichever runs last wins. This would explain the wrong code reaching the layout.

For the group problem, I'll add a `lastSelectedGroup` field next to `lastSelectedRow`, starting at -1. Each handler sets it to its own group (0 or 1). The uncheck test becomes "a pick exists and either the index or the group differs". The restore test in both bind branches also needs `lastSelectedGroup == groupPosition`. I could fold group and index into one flat key. But the handlers already know their group implicitly, and a separate int reads more plainly next to the existing field. I'll also update the doc comments, which currently describe the index-only behaviour as a known limitation.

For the handlers, the tempting fix is to attach the handler only when a view is first inflated. That breaks when a recycled view moves from one group to the other, because it would keep the wrong group's handler. Instead, every bind removes both `MostUsedChildCheckBox_Click` and `AllDIFOTChildCheckBox_Click` and then adds the one this group needs. In C#, removing a delegate that isn't subscribed does nothing, so this is harmless on fresh views. It also leaves exactly one handler, whatever the view's history.

Edge cases. Before any pick, `lastSelectedRow` is -1, and that guard still comes first, so `LastChildCheckBox` isn't touched while null. Clicking the same row in the same group again still skips the uncheck, as it does today. The uncheck and restore logic both change. Binding still clears `Checked` before the restore check, so a recycled row starts unchecked, and group headers aren't affected. I'll leave `UpdateReasonCode` and the view-holder shape alone. The new field is private to this adapter, so nothing outside should need to change, though callers of the adapter probably deserve a quick look.

A test should pin down a few things. Tick index N in group 0, then index N in group 1. The first box should end up unchecked, and the last reported code should be group 1's child N. Scroll both groups so rows are rebound. Only the picked row in the picked group should be checked, and the matching index in the other group should not. Finally, after rows have been recycled between groups, one tap should call `UpdateReasonCode` exactly once.